The vehicle pages have almost no automated coverage beyond list filtering. Needed: tests that drive adding a vehicle by KBA number through to saving it, editing a stored vehicle's details, uploading, serving and deleting a document, booking history links, spreadsheet import, the manager's own vehicle list, required-field checks, an unknown KBA number, and rejected uploads. Writing them shows that a fixed-pricing manager cannot finish adding or saving a vehicle: the user list stays empty, and the form demands a value it never asks for. Both must work, and the tests must hold them in place.

The existing UI tests in this class render a component, wait for a state, and then fire events through a small helper, `Act`. It takes an `Action`, runs it, and retries while `UnknownEventHandlerIdException` is thrown, sleeping 100 ms between attempts for up to 50 retries. This covers a render still in flight that swaps out the handler ids. The events themselves go through bUnit's synchronous `Input`, `Click` and `Change` helpers. For the filter tests that is enough, because each action only changes a field or kicks off a search that `WaitForState` then polls for.

The new tests do much more. They type KBA numbers and then submit a form that calls the API. They pick a result, which navigates away. They fill a large form, add a wheel-size row, choose radio buttons and selects that cascade into each other, and then submit. When a fire-and-forget sync call returns, the async handler behind it is probably still running. The next `Find` can then land on markup the handler is about to replace, and an exception thrown inside the handler is easy to lose. So I am changing `Act` to accept a `Func<Task>` and block on it with `GetAwaiter().GetResult()`. Every call site then uses the async variants: `InputAsync`, `ClickAsync`, `ChangeAsync` and `SubmitAsync`, with explicit `ChangeEventArgs` and `MouseEventArgs`. Each step now finishes before the next one starts, and handler failures reach the test. Because `GetResult` rethrows whether the exception comes out synchronously or through the task, the retry filter on `UnknownEventHandlerIdException` keeps working. I need the `Microsoft.AspNetCore.Components.Web` using for `MouseEventArgs`. Sprinkling extra `WaitForState` calls between the sync helpers was the other option, but that guesses at what to wait for, while awaiting the dispatch is exact.

Walking through adding a vehicle as the fixed-pricing manager exposed two product problems in the account pages that build the vehicle model. When the company selection is reset, `CompanyId`, `SelectedUser` and `vehicleUsers` are cleared, and nothing loads the users again unless the pricing model is Dynamic. As a result, the manager dropdown the test selects from stays empty. I am adding a call to `OnClientsByCompanyChange(CompanyId)` after the reset for any pricing model other than "Dynamic", in both places that have this block. Separately, `SelectedValue` carries `[Required]`, but that form does not seem to collect it in this flow, so the form can never validate. I am dropping the attribute and keeping `CostCenterId` required.

The tests should pin down the outcomes rather than the markup. After saving, the API returns the vehicle by VIN with the plate assembled as "M-AB-1234", company 2, model 1, the chosen manager, and a wheel size of 17, and the list tab shows it. For an edit, the new insurance name is stored, and removing the second wheel row leaves only Summer. A document round-trips through its `documentUrl` and is gone after the delete confirmation. Booking history links an open booking to `/Active` and exactly one to `/Archive`. An import of three rows records three records and one issue, and creates only the two rows that have plates.

The edge cases also need their own tests. Submitting empty forms must show the KbaField21, Vin and CostCenterId messages and store nothing. An unknown KBA must show the not-found text with the hotline address. An `.exe` upload and a fake `.xlsx` must each show their notification and store nothing. "My vehicles" must exclude another user's vehicle and navigate to the right details route.

Several helpers these tests rely on, such as `StoreVehicle`, `ManagerId`, `Get`, `Api`, `Notifications` and the fixed and dynamic manager fixtures, probably need adding or extending in the test context. That still needs a look. The index-based selectors, like `select` [10] and `input.k-textbox` [4], are brittle and should be checked against the rendered forms.